The game-view theory test claims to check that each of the five games shows its cards, prices and rules, but it never looks at cards. It also hard-codes, per game, which private field holds an "example" price. For Hi Lo that field is even a card-back control. The test should confirm that some price in the view goes above 1 and that the table actually shows card images, without any per-game member names. The shared helpers on the test classes should also stop being public surface, to match the newer account tests.

Right now EachGameShowsItsCardsPricesAndRules takes four inline values per game: the display name, the view type, a member name and an index. After opening the game and waiting for a fresh round, it resolves one OddsPanel through Price(view, price, index) and waits until that panel's Price exceeds 1. The member names differ by game: Player1Price, PlayerPrices[0], SelectionPrices[0], and for Hi Lo, Card1Back. Every one of them is a reflection lookup of a private field. If a view renames a field, the test breaks even though the screen is fine. Meanwhile the "cards" in the test name are never checked.

I want the test to ask what a user would see. Does the view hold at least one odds panel quoting above 1, and are cards drawn on the table? So I drop the price and index parameters. I wait until any OddsPanel among view.Controls has Price > 1, and I evaluate that on the UI thread through window.Do, as the old single-panel read did. After the title check I assert that more than two PictureBoxes in view.Controls have a non-null Image. Every game here deals several cards, so a threshold of more than 2 is a cheap sign that cards are really rendered rather than one stray image.

I'm not walking the tree recursively. Doing so would also pick up the grey progress image and anything else the view nests. The catch is that view.Controls covers only direct children. If some view puts its OddsPanels or card PictureBoxes inside a container panel, the wait times out or the count comes up short. I'll need to check each of the five views to confirm the panels and pictures sit directly on the UserControl. The card check runs after the price wait, so the round is already under way and the cards should be dealt by then. Still, the Hi Lo layout needs a look, since some of its cards may be backs. The assertion only requires an image, not a face.

The Price helper stays as it is. Panels still uses it by name for the betting tests, where addressing a specific selection is the point. Only this theory stops depending on it.

Separately, the helper methods on the test classes are public static: OpenGame, Snapshot, WaitForFreshRound, Price, Click, Slip, Text, PressPostBetButton, Live, Panels and StandInBets here, plus LogInAndWaitForGames and Links on MainFormTests, and Complete, WaitForOpenMarket, Order and Place on the adapter tests. They are shared between test classes in the same assembly and nothing outside needs them. The new AccountTests helpers are written as internal, so I'm making all of these internal too. That keeps the public members of each test class down to the actual Facts and Theories, which probably also keeps xUnit's tooling from treating helpers as candidate tests. Cross-class callers such as OpenGame calling MainFormTests.Links, or AccountTests calling AdapterTests.Complete, keep compiling because everything lives in one assembly.

The updated theory should pin down, for each of the five games, four things. The rules text starts with the game's first word. Some odds panel quotes above 1 within the WaitUntil timeout. The title label matches the link name. More than two card images are visible. The commission, matched-amount and progress-bar checks that follow stay as they are. A failure should then point at a missing price or missing cards on screen rather than at a renamed field.